Several local variables and a field in the deck popup and the related game flow have names that say the opposite of what they hold, or name the wrong thing. One flag is called "turnOnEllenBanner" but controls the toggle button. Another is called "displayWarning" but holds whether Ellen is currently on. These names mislead anyone reading or changing the Ellen and coin logic, so they should be renamed to match what they mean. Behaviour must not change.

In OpenDeck, the flag computed from Deck.IsUnlocked, Deck.AskNorsavan and !IsNewGame drives EllenButton's active state and the choice of EllenText. It does not drive the banner: EllenBanner is set from Deck.AskNorsavan alone, and the comment above already says so. I'll call the flag showEllenToggle. In the change-game branch, the bool read from Player.GameInstance.AskNorsavanOnForNextRound is only whether Ellen is on right now. Whether to warn is decided separately by changingToDeckWithNoEllen, so I'll rename it isEllenOn. The trailing comment still refers to AskEllenForNextRound, which isn't the property actually read, so I'll correct it to AskNorsavanOnForNextRound.

The same cleanup covers related files. In NewGameInviteSet, HasCollectedEndGameCoin actually holds "has not collected", so it becomes HasUncollectedEndGameCoins. In the networking code, the locals named gameObject shadow a familiar Unity name while holding a GameInstance, so they become gameInstance. Every change is a pure rename of a local or private member, so no expression or condition changes. I'm not adding tests. The useful check is that the project compiles and that the Ellen toggle, the banner and the coin display behave as before.